When the NOAA propagation button fills the solar flux, A-index and K-index fields, those values should end up in the saved QSO. This matters even though the fields sit on the Propagation tab, which may never have been shown. Right now the test only checks the text in the fields, so it says nothing about whether the values reach the log file.

The current test fetches a NOAA report and then calls B_NOAA_Propagation_1_Click. It checks only that COL_SFI, COL_A_INDEX and COL_K_INDEX read 166, 5 and 2. The fields live on the Propagation tab, and that tab is never selected. Under Mono, a bound field whose tab page was never shown probably has no window handle, so its binding writes nothing to the row. The binding setup is being changed to create the handle for such fields. I want a test that fails without that fix.

So I extend the test. It creates a log with NewLog, opens it, and starts a QSO with B_New_QSO. Then it presses the NOAA button, saves the QSO and the database with B_Save_QSO and B_SaveDB, and reads the file back through the new FormHarness.SavedQsos helper. It asserts that the first row holds 166, 5 and 2. Comparing ToString() values keeps the check independent of the column types. Reading back from the file, not from m_DataSet, shows that the values got through the binding and were actually persisted.